Every type that takes part in the state graph (implements IStateGraphNode) needs to be open to having its state-graph members supplied from another declaration of the same type. AngledFlightState and many sibling node types can't be extended this way today, which blocks moving that code out of hand-maintained files.

AngledFlightState is a sealed class deriving from EnemyProjectileState and implementing IStateGraphNode. It declares its own static StateGraphField entries, one for "heading" and one for "Velocity", under long names whose naming scheme is unclear. Because the class is not partial, no other declaration can add members to it. That is probably why these fields sit inline today. Anything that supplies state-graph members from a second declaration will fail to compile until the type opts in. I am only adding the partial modifier here. The existing fields and the behaviour stay as they are, so relocating them can happen as a separate step.

The same edit has to land on every IStateGraphNode type. That includes the abstract base EnemyProjectileState, generic types such as EnemyProjectileStates<TState>, records and record structs, and classes with primary constructors. It likely reaches further than the files I'm touching now, and the rest still needs a look. A test should enumerate every type implementing IStateGraphNode and check that each one, and any type that contains it, is declared partial.